The test helpers can start the game and tap buttons, but they cannot get to the shop scene and wait until it is usable, and they cannot read what a ranking list shows. Shop tests cannot check login data, rankings or popups without this. A test should be able to open the shop and compare the list rows as plain strings.

The Play helpers have Start, Until, Wait, Tap and a generic Script<T> lookup through FindObjectOfType. A shop test needs more than the scene name. It also has to wait for the ShopManager to exist and for its shopMainPanelGo to be active, because the panel comes up after the load. So I plan a WaitShop that waits for all three and then waits a further 0.2 seconds so the labels can settle. It returns the manager. Some tests start, edit server data and restart before waiting, so WaitShop has to work on its own. A Shop(settings) helper will do Start and then WaitShop for the common case.

For the ranking lists, cUIDraggablePanel.Init destroys the old items and adds the new ones under Grid. Destroyed children can probably still be there in the same frame, so I only count rows whose gameObject is activeSelf. Each row is read from Slot_Rank as nameLabel plus a space plus infoLabel. That gives strings like "x 900", or " 300" when the name is empty. The ranking test should check these exact arrays, order included.